The doc comments in the vehicle weapons code do not match what the code does, and several make no sense. The class summary names the wrong crew type. The safe-radius constant is described as a "triangle with a dead zone". The min-range, reload-progress, reload-penalty and yaw-smoothing notes are tangled or point to mechanics that do not exist. Anyone reading or tuning the cannon and machine gun is misled. The comments should say plainly what each member does, and no gameplay behaviour should change. The same cleanup is under way in other gameplay files.

The problem is only in the comments. `VehicleWeapons` is a `NetworkBehaviour` that holds the gunner's cannon and the shooter's machine gun. Its summary says each crew member aims from a `CrewPlatform`, but the crew type the rest of the gameplay code uses is `CrewPlayer`, so the name is wrong. `CannonSafeRadius` is a constant of 4. `ServerShellImpact` passes it to `Enemies.ServerDamageInRadius` along with `transform.position`. That makes it a circle around the vehicle's own centre inside which the cannon blast does not damage enemies. It has nothing to do with a "triangle with a dead zone" or an armour sector.

Several other comments are confused in the same way. `CannonMinRange` is described with a rambling sentence about risk factors and lead. It is simply the distance inside which the cannon will not fire. `ReloadProgress01` ends with a phrase about a "composite lock" that fits nothing in the code; it is just a 0..1 readiness value. The `CurrentReload` comment blames a jammed turret caused by enemy hits on the hull. The doubling is actually applied further down the expression, after the upgrade multiplier from `UpgradeCatalog.CannonReloadMultiplier`. My reading of that part is that the reload doubles while the boiler is cold, and the comment should say so. The `ApplyYaw` summary has a muddled tail about "-145 → +172" paths and "smelting limits". What it needs to say is that our own station shows the local prediction, and another crew member's angle is caught up smoothly without jumps.

I am rewriting each comment as one short statement of behaviour rather than trying to repair the old wording. The old text mixes in mechanics that are not there, and a partial edit would keep those false claims. I will keep the language Russian, matching the rest of this file, and keep the `<summary>` tags in place so the IDE tooltips still work.

Nothing outside the comments may change. Identifiers, the `CannonSafeRadius` value of 4, the `ReloadProgress01` formula and the argument order of the `ServerDamageInRadius` call all stay exactly as they are. Before writing the `CurrentReload` line I will re-read the full expression, including its continuation past the upgrade multiplier, to confirm that the doubling really is tied to the boiler being cold. The comment must not end up as wrong as the one it replaces. The other files in this sweep get the same treatment, with summaries rewritten to plain descriptions and no logic touched.

There is no behaviour to test. The check is that the project still compiles and that nothing but comment text differs. The existing tests for cannon damage, the safe radius and reload timing should pass unchanged.